Two multiplayer tests in the network test class each repeat the same setup: start the host, enter chapter one, make a profile for a second start and join it by address. They also each have their own copy of the "tick both starts until a condition holds" loop, one written out inline and one as a local function. This duplication makes new join scenarios tedious to write and easy to get subtly wrong. I want the shared setup and the shared waiting loop written once. Both tests must keep behaving exactly as they do now.

Right now `JoinedStartReachesADungeonFloorWithNoOtherVersionBox` and `JoinedPlayerHeldInACombatRoomIsTakenAlongToTheNextFloor` open with the same five steps. They call `StartHost()` and then `NpcTests.StartChapterOne()`. They build a "second-player" folder under the `GAME_SAVE_DIR` environment variable. They run `RunStart(folder, 0, "", ":quit\n")` and wait up to 60000 ms for it to exit. Then they call `JoinByAddress(folder)`, which hands back the joined process, an output accessor and the guest avatar. After that, both tests need to step the two starts in lockstep. The first test does it with an inline for-loop whose condition is written negated. The second defines a local `TickBothUntil` that captures `second`. The loop body is the same in both: write ":tick 2" to the second process's stdin, call `Tick(2)` on the host, sleep 16 ms, and stop after 60 * 60 iterations or once the condition holds.

The need is plain duplication, so I'll pull both pieces into private static helpers in the test class. One helper does the host-plus-chapter-one-plus-join setup and returns the same tuple that `JoinByAddress` returns. That lets the deconstruction at each call site stay as it is, and `using Process second = joined;` still owns disposal. The other helper is the tick loop, lifted out of the local function. Since it can no longer capture `second`, it takes the process as a parameter. I considered leaving it as a local function and copying it into the first test as well. That only moves the duplication around, and a third join test would copy it again.

The one place where behaviour could drift is the first test's inline loop. Its condition is `guest.currentFloorGuid == multiZone || !Output().Contains(...)`, meaning it keeps going while either part is true. Negated, the `done` predicate becomes `guest.currentFloorGuid != multiZone && Output().Contains(...)`. That is the correct De Morgan form, so the loop stops under exactly the same condition. The iteration cap, sleep and tick count all stay identical, so the timeout behaviour is unchanged too. The condition is checked before each iteration exactly as before, which means a predicate that is already true performs no ticks.

The helpers need to be static because they are called from instance test methods but touch no instance state. That holds as long as `StartHost`, `RunStart`, `JoinByAddress` and `Tick` are static themselves or otherwise reachable from a static context. Whether they are still needs a look. The existing code calls `Tick(2)` from inside a local function, which doesn't settle whether it is static. If any of them turns out to be an instance member, the helpers should be instance methods instead.

Nothing outside this class needs to change, since both helpers are private to it. I'll place them next to the existing `JoinByAddress` helper and give them short summary comments in the same style. The setup helper should note that the second start's profile is made first. The loop helper should say that each start ticks on its own, for a minute at most.

No new test is needed, because the two existing tests are the check. They should still pass with the same assertions. The first should still print the UI and find no version mismatch box. The second should still find the held floor destroyed, the guest within 2 units of the next floor's start spawn, and the guest out of battle. If either one starts timing out, the predicate inversion or the parameter passing is the first thing to recheck.